The card selection code no longer compiles. `SelectType` and `SelectItemType` are declared both in this file and in GameEnums.cs. Several card and magic sort comparers are also defined twice. I want every type to have exactly one active definition so the game builds again. `CardPanelInit` should also accept its three item-type arguments under the names its callers use.

The compiler sees two declarations of `SelectType` and `SelectItemType`: one at the top of this file, one in GameEnums.cs. A companion file repeats the attack, hp, level and magic comparers that CardSelect.cs already defines more fully. I'll keep the copies the game actually builds. The redundant blocks stay in the source but go behind a conditional symbol that isn't defined, so nobody loses them while deciding which to delete. Deleting them outright is the other option, but the conditional is easy to revert. The comparers in the companion file that aren't duplicated, such as the create-time and speed ones, stay active. Before relying on GameEnums.cs, I still need to confirm its enums have every member used here, including the MagicStyle values.

`CardPanelInit` currently names its parameters `rank`, `star` and `camp`. Some callers probably pass named arguments `attItems`, `starItems` and `campItems`, so I'll rename the parameters to match. Rather than touch the long method body, I'll bind local `rank`, `star` and `camp` to the renamed parameters, so the body's logic stays the same. The test is a clean build with no duplicate-type errors and no unknown-parameter errors. Sorting and panel filtering should behave exactly as before.